Deleting whole rows or columns through the worksheet wrapper corrupts data. The wrapper keeps a cached block of cell values, but deletion acts on the sheet directly and leaves that cache as it was. A later flush then writes the old block back to its old address on top of the shifted cells, and reads after a delete return stale values. After any row or column deletion, edits made before it should survive, and reads and writes should match the shifted sheet.

Today `ExcelRange` sends value reads and writes through a cached block that reaches the sheet only on a flush. `DeleteEntireColumn(int, int)`, `DeleteEntireRow(int, int)` and `DeleteAllRows` call `EntireColumn.Delete` or `EntireRow.Delete` on the sheet and leave the buffer alone. The comments admit that the buffer keeps its old positions and contents, so a later flush writes the old window back to its original address. Excel has already moved the cells, so that write-back overwrites them and pending edits land on the wrong cells. I plan to call `FlushBuffer()` at the start of each of the three methods, before the delete runs. Pending edits are then written at their correct addresses, and Excel shifts them along with the other cells. I considered shifting the cached window to match each delete. That means per-case index arithmetic for rows, for columns and for multi-row ranges, and it is easy to get wrong. Simply dropping the buffer would lose unflushed edits.

I need to confirm that `FlushBuffer` clears or invalidates the cache, so that the next access reloads from the sheet. If it only writes, the stale window stays. The string overloads, such as `DeleteEntireColumn(string)`, probably forward to the int versions, but I should check. The hide methods don't shift cells, so they stay as they are. The class summary also needs to say that deletion now flushes. A test should write a value, delete a row or column before it, and check that the value ends up at the shifted address. It should also check that a later flush does not restore the pre-delete contents, and that a read after the delete returns the shifted data.